The ink profile dropdown on the label panel does not reliably match the printer. When the printer reports its profiles, the list can hold entries besides those profiles, and the ink currently in use is not always the one shown. The list should contain exactly the printer's profiles, sorted, with the current ink selected, falling back to "Default" if the current ink cannot be read. Separately, a design element that carries attributes, such as ON_TEXT or OFF_TEXT, can be misrecognised when the XML is loaded. Operators rely on both being correct.

Right now the `#INK_PROFILES#` branch sends READ_INK_PROFILES. It uses `continue` to leave the current iteration of the enclosing loop when the read times out or the reply is empty. When the reply is good, it fills `InkProfiles` and `theCombo.Items`, asks READ_CURRENT_INK, and sets `theCombo.Text`. The branch then falls out of the try. The next test is a separate `if (theRead == "#SYSTEM_FONTS#")`, not an `else if`. That means whatever follows in that chain is still evaluated for the ink-profile case. That later handling probably adds entries to the combo or resets its text. It would explain both symptoms: extra items after the real profiles, and a current ink that does not stay selected. The existing test only checked `Items.Take(2)`, which fits extra entries hiding behind the two real profiles.

The cleanest fix is to make the special-token checks mutually exclusive, so `#SYSTEM_FONTS#` becomes `else if`. Once that is done, the early `continue` statements are no longer needed as a way out. They are also risky, because they skip the rest of the loop body on a comms hiccup. I would rather read the profile string into a local that starts empty. I fill it only if `ReadMessage` succeeds, and do all the parsing and the READ_CURRENT_INK query only when the string is non-empty. If the read fails, the combo is simply left without printer profiles, and the iteration ends normally rather than being cut short. The "Default" fallback when READ_CURRENT_INK times out stays as it is. The catch-all around the comms calls also stays.

Edge cases to keep in mind. The profile reply may have spaces, which are still stripped before splitting on commas. Entries may be full paths, and `Path.GetFileName` still reduces them to file names. Sorting happens before the items are added. An empty reply now means no items from the printer at all. I should still check what the code after the chain does in that case, because it likely does something for every token.

The XML reader has its own bug. In the `Element` case, `element = reader.Name` is read after the `MoveToNextAttribute` loop. Once the reader has walked the attributes, `Name` is the last attribute's name, so an `ON_TEXT` or `OFF_TEXT` element that has attributes is not recognised. Capturing the name before walking the attributes fixes this. Other readers in the project may use the same pattern and are worth a look.

The test should add a third profile, Red.ink, and make it the printer's CURRENT_INK. It should then assert that the combo's items are exactly Black.ink, Blue.ink and Red.ink, not just a prefix. It should also assert that `profiles.Text` is "Red.ink". Choosing index 1 should still write Blue.ink back as CURRENT_INK.